When a system type is exported from a project and loaded into another, and its family name contains a hyphen (for example a wall family called "Curtain-Wall"), the loaded type must keep its own name, "Generic - 200mm", not some other split of the combined name. Nothing currently proves this. The browse-project test also has a weakness: it can pass on a "project contents" report left by an earlier test. Both need trustworthy coverage.

The loader takes a combined name in the form family, then " - ", then type, through the OriginalElementName and NewElementName arguments of LoadFamily. If the family part holds a hyphen, a careless split could cut at the wrong place. "Curtain-Wall - Generic - 200mm" has a bare hyphen inside the family and a " - " inside the type, so one test covers both cases. I still need to check how the handler splits this name. The test builds Hyphen.rvt by copying Office.rvt with "Basic Wall" replaced by "Curtain-Wall". It exports the "Generic - 200mm" system type through SystemTypeHandler, opens Library.rvt, queues LoadFamily with the full combined name, and idles until Named<WallType>(target, "Generic - 200mm") is found. If the name is split wrongly, that wall type never appears and the wait fails instead of passing falsely.

In BrowsingAProjectReportsItsContentsAndEndsTheSession, the wait uses _f.Reported("project contents"). That only asks whether such a report exists at all, and the fixture is probably shared across tests. An earlier browse could leave a matching report, so the wait might end before this test's own browse has run. I rejected clearing the fixture's reports, because other tests may rely on them. Instead I take ReportedCount("project contents") before queuing BrowseProject and wait until the count goes above that baseline. The "ended" wait is less of a risk, because it checks the latest line's prefix, but a look at it would not hurt.